The shared test helper that taps something and then waits for a named page to come up ties two steps into one call. Screen tests become hard to read, and they wait for pages that do not matter. Each test should tap, and wait for a page only where it needs one.

Right now GameBoot.TapTo finds the object at a path and asserts that UICamera.Tap works on it. It then runs Engine.RunUntil for up to 3000 until Idle(pagePath) holds, and fails with a TextScreen.Snapshot. Every tap therefore has to name a page to wait for, including intermediate ones like the yes/no dialog, just to satisfy the signature. The name-change tests in OtherScreenTests also carry their own Type helper and a raw UICamera.Tap call for the GNavi menu, so three styles sit side by side.

I am dropping TapTo rather than adding an optional page argument, because the wait reads more clearly at the call site. The tests now call GameBoot.Tap and GameBoot.Type and assert Engine.RunUntil(() => GameBoot.Idle(...), 3000) themselves where a page must be up: the other-screen menu, the name change page, the ok dialog, and the menu again after confirming. They tap btYes right after btConfirm with no wait in between, so Tap probably has to cope with a dialog that is still opening; that needs a look. I also need to check that nothing else still calls TapTo. The existing tests should keep pinning the sent user_name and the refusal message for a name made only of spaces.